When the sheet pile is swapped for its post-corrosion equivalent beam, the last argument passed to WallDesign.ReturnEquivalentBeamFromSheetPile is read from an unclear, poorly named project member, `fi`. It should come from the project's properly named option member, so the corroded section is built from the intended project setting.

Right now the sheet pile design code builds bCorr by calling WallDesign.ReturnEquivalentBeamFromSheetPile with SC, DepthToExcavation, SheetCorrodeTop, a width term of BinaryResources.GetDouble(11) times SC.FlangeWidth times unitCon.Span, and unitCon. The final argument is CountryLookup.Project3D.fi. It is unclear what `fi` stands for. The project's members are being moved to descriptive names elsewhere: bo becomes TimberLaggings, bp becomes ConcreteLaggings, Timbers and MatTimber become StructuralMaterials. So this reference should point at the named member, OptionFlagJ. That is the only edit in this file, and the other arguments stay as they are.

I only change the member that is read. I don't add a local alias or touch the function signature, because the parameter's meaning belongs to ReturnEquivalentBeamFromSheetPile. I still need to check that OptionFlagJ has a type the parameter accepts, and search for any other reads of `fi`. A test should check that the corroded equivalent beam, tt, comes out as expected when the project option is set on and when it is set off.